The encryption helper keeps a temporary variable that serves no purpose, and ToHexString names its result hexString1, right next to a StringBuilder called hexString, which is easy to confuse. The code should read cleanly with no change in behaviour.

Right now the encrypt helper stores the output of encryptor.TransformFinalBlock in encryptedBytes and returns it on the next line, so the local adds nothing. I can return the call directly. ToHexString starts hexString1 as string.Empty. When bytes is not null, it appends each byte formatted with "X2" to a StringBuilder named hexString, then copies that into hexString1. The two names differ only by a digit. I'm renaming the string to result and keeping hexString for the builder, because that name describes what the builder accumulates. Renaming the builder instead would mean touching just as many lines and would leave a vaguer name.

This is a pure readability change. Output, the null check and the empty-string fallback all stay as they are, and nothing outside these methods has to change. A test should confirm that null and an empty array both give an empty string, that the hex is uppercase with two digits per byte, and that the encrypted bytes for a fixed input and key are unchanged.